The PC tool no longer builds against the current driver library. Several enumerations it switches on have had their members renamed: unit IDs, on/off status, data point units and run mode. Code that maps unit IDs to display names and formats data point values still uses the old member names. The tool should compile again and behave exactly as before. Each unit type must keep its display group and each data point must keep its formatting. A wrong mapping here would silently show the wrong unit name or format a value with the wrong unit.

This file turns driver values into text. One switch maps a UnitID to a Common display string. w1 and w2 go to UnitID_w1. w4DK, w4FI and w4SE go to UnitID_w2a2. None and a3 have their own strings. An OnOffStatus switch turns Open_On and Closed_Off into the on/off values. Three formatting methods switch on DataPointUnit with Temperature, Percent, RPM and Hours cases. A run-mode switch tests DemandControl and Manual. The driver now exposes different names for these members, so the labels no longer resolve.

The work is mostly a careful translation, and the unit IDs need the most care. The other callers that branch on flow and pressure give me the correspondence. w1 becomes w1Old and w2 becomes w1New. w4SE becomes w2, w4DK becomes w2a2Unspecified, and w4FI becomes a2. I keep the groups as they are: w1Old and w1New still yield UnitID_w1, and w2a2Unspecified, a2 and w2 still yield UnitID_w2a2. The name w2 is the trap. It used to sit in the w1 group and now belongs in the w2a2 group. A careless rename would put it in the wrong place, or create a duplicate case label if both old names were mapped onto it. The other renames are one to one: Open_On to On, Closed_Off to Off, Temperature to Celsius, RPM to Rpm, and DemandControl to Demand. None, a3, Percent, Hours and Manual keep their names, and their branches stay as they are.

The code offers two shortcuts. I could add aliases with the old names to the enums, or compare against integer values. Aliases would hide the mismatch and keep two vocabularies alive. The integer route would lose the meaning that makes these switches readable. So I rename at each use and keep the mapping explicit. The same translation has to reach every other user of these enums. That includes the pressure and fan-value calculations, the unit-type selection dialog, and the device list, which now uses the renamed DeviceAddressType and image enum members. Any remaining callers probably need a look too.

A test should pin down the unit mapping for every UnitID member. In particular, w2 must now yield UnitID_w2a2 and w1New must yield UnitID_w1. Other tests should check that On and Off yield Value_On and Value_Off. A valid Celsius point must format through the temperature path and an Rpm point through the rpm path. Demand must still yield Value_RunModeDemand.